Several MySQL helper methods in this library leave their connection open whenever something goes wrong. If opening, executing or filling fails, the connection is never closed, and one of the stored-procedure helpers never closes it even when it succeeds. Over time this can use up the pool and leave the app unable to talk to the database. Every helper should release its connection on every path, with results and error reporting otherwise unchanged. Separately, when mGetList's query fails, mGetLastError should report the query's real error, not a secondary null-table message.

Right now the non-query/reader helper at the top, mScalar and mGetDS all follow the same shape. A MySqlConnection is declared and opened inside the try, the work is done, and pConn.Close() is called just before the successful return. The catch records ex.Message in _mSqlErrorMsg and returns null, but it never touches the connection, so any exception after Open leaks it. The bool-returning stored-procedure helper is worse. It opens a connection and never closes it on any path, and the existing comment says so. CallProcedureCount closes only after a successful Fill. The catch there is for MySqlException only, so anything else propagates with the connection still open.

The root cause is that the connection's lifetime is tied to the happy path rather than to the method. The straightforward fix is to hoist the declaration above the try, initialise it to null, assign it inside, drop the inline Close calls, and add a finally that calls pConn?.Close(). I considered wrapping each body in a using block. But the declarations already sit inside try/catch blocks that write _mSqlErrorMsg or show a MessageBox, and I want those catches to keep seeing the same exceptions and returning the same values. A finally is the smallest change that keeps that structure intact. I also considered adding Close to each catch, but that duplicates the call and still misses exceptions the catch doesn't handle, such as non-MySqlException errors in the two procedure helpers.

Edge cases: if the constructor or the ConnectionString assignment throws, pConn is still null, which is why the close uses the null-conditional. If Open itself fails, Close on a connection that never opened should be harmless. Returning from inside the try is fine. The ExecuteScalar value, the ExecuteNonQuery count and the filled DataSet are all taken before the finally runs, and a filled DataSet doesn't depend on the connection afterwards. In CallProcedureCount the close now happens after the DataSet is read rather than straight after Fill, which only keeps the connection open slightly longer. The early `_mConString == ""` guard returns before any connection exists, so it is unaffected. The MySqlCommand and MySqlDataAdapter objects are still not disposed; I'm leaving that alone here.

mGetList is a related problem in error reporting. It passes whatever mGetDT returns straight to mDT2List. When the query fails that is null, and the doc comment says mDT2List then catches the null-table exception and records it. That probably overwrites the real query error in _mSqlErrorMsg. Returning null directly when dt is null keeps the original message for mGetLastError, and the summary comment should say that. mGetDT itself probably follows the same open/close pattern, and I still need to look at whether it already closes its connection in all cases.

The SQL Server counterpart, mProcDS, has the same leak with SqlConnection, so it gets the matching treatment: construct before the try and close in a finally. There the connection is constructed outside the try and never null, so a plain Close is enough.

Tests should pin down three things. After a query that fails mid-execution, such as invalid SQL or a bad parameter, the connection should be closed. I can check that by confirming pooled connections don't accumulate over many failing calls. After the stored-procedure helper succeeds, its connection should also be released. And a failing mGetList call should return null while mGetLastError reports the query's own error rather than a null-table message. Successful calls should keep returning the same values and the same empty error string as now.